The shared base class that our BLL services inherit from only gives us a few response helpers. Each new service that runs several statements in a single transaction, reads selected fields out of a posted JSON object, parses numeric input, or splits a comma-separated id list has to write that plumbing again. It also keeps rebuilding a column-to-value map for a data row. We want these common chores available once in the base class, with failures reported through the usual ReturnModel fail path, so that services stay short and behave the same way.

The base class already has Fail, One and Changed, which report on a ReturnModel. One turns the first row of a DataTable into a dictionary of column name to value and serializes it with Tools.ModelToJson. That dictionary-building code sits inline, so any service that wants to map several rows, for example a list, has to copy it. I'm moving it into a static Row(DataRow) helper that reads the columns from r.Table. One then calls Row, and its output should stay the same.

For transactions, the data layer object _CDAL has CommonTranBathSqlPar, which takes a list of BathSqlModel and returns a bool. I'm adding a Tran helper that calls it, calls Fail with the given msg when it returns false, and returns the bool so callers can exit early. Tran is an instance method because it uses _CDAL. It needs the MySqlDAL.CommonModel and System.Collections.Generic usings. For JSON input I want Pick to copy only the named columns into a new Hashtable and put an empty string in for anything missing or null, or for a null source. That way the caller's JSON keys never become column names directly, and every expected column is always present. Num parses with the invariant culture and NumberStyles.Number and falls back to 0. That avoids locale-specific decimal separators and exceptions on bad input. Split handles null, drops empty entries and trims each item.

Tests should check the following. One gives the same JSON as before. Tran fails the model only when the transaction returns false. Pick fills missing keys and a null source with "". Num returns 0 for "abc" and null, and parses "1,234.5" under any current culture. Split(" a, ,b ") gives a, an empty string and b. Existing services need no changes.